The exchange-manager items on the Test menu don't work yet. Exchange info, TBOs and the two exchange-manager error-handling entries (solved and unsolved) only report that the feature isn't joined. Now that the program has a trade-period manager that reads exchanges and hands out trade periods, these tests should run against it. Exchange info should show a test exchange's time zone, today's sessions, whether today is a holiday, and the previous and next trade dates. TBOs should check that bar dates and TBOs round-trip through a data package. Results should be logged, and during automated testing they should not pop up a message box.

Today CCoreLib creates goGlobals and the INI during startup and nothing else relevant. mnuTestExchangeInfoClick, mnuTestTBOsClick, mnuTestErrorHandlingExchangeMgrSolvedClick and mnuTestErrorHandlingExchangeMgrUnSolvedClick each just call NotJoined. The new CTradePeriodMgr says in its documentation that the program keeps one in goTradePeriodMgr. So the first step is to create it in the same startup Try block as goGlobals, which means a failure there is logged through the usual native-exception filter. Its constructor already catches a missing or broken Exchanges.txt and logs it. In that case it hands out no trade period, so the tests may get Nothing back. I probably accept that and let the surrounding handler log the resulting error rather than add separate checks.

I'll move the four implementations out of the NotJoined region into their own region and delete the stubs. Leaving the stubs would give duplicate Implements clauses. The two error-handling entries just construct VTExchangeMgr70.CExchangeMgrLib and call TestErrorHandling with True or False. Whether that library exposes TestErrorHandling with that signature still needs a check.

Both real tests need a trade period for a fixed exchange. I'll use constants for US and NYSE and a small helper that calls GetReference with an empty symbol, the given periodicity and compression, and the eastern time zone. goTradePeriodMgr is probably typed loosely, so I cast it to VTExchangeMgr70.CTradePeriodMgr each time. The exchange-info test takes a daily period. It builds a string from the time zone's display name through TimeZoneMgr, then loops over sessions 1 to NumDailySessions showing SessionOpen and SessionClose for today as HH:mm. It adds whether today is a holiday and the previous and next trade dates. Then it frees the reference. Every displayed string goes through TL so it can be translated.

The TBO test uses 15-minute bars. Going back 200 bars from MakeTradeDate(Now) with DateBarsAfter gives a start that lands on real bars regardless of weekends or holidays. I initialise a CDP for the stock with that trade period. Then I add 200 bars, each stamped with the trade period's own ConvertDateToTBO, and step forward with NextTradeDate. The check goes through the data package's ConvertDateToTBO and ConvertTBOToDate rather than the trade period directly. What's worth pinning down is that the data package's conversion agrees with the TBO stored per bar, and that converting back lands on the same date. Any mismatch is counted and listed with the date, the computed TBO, the expected one and the date it converted back to. The summary reports NumRec, the first and last dates, and the mismatch count. If the exchange has no sessions NumRec could be zero and Date(0) would fail. The catch block logs that, which is acceptable for a diagnostic.

For reporting, a ReportTest helper always logs "test: result" through modOTError.Log and shows a MsgBox only when gbAutoTesting is false. An automated run then isn't blocked by a dialog but still leaves a trace.

A test run should show, for NYSE today, plausible session times in eastern time. It should also show zero TBO mismatches across 200 bars that span at least one session boundary and, depending on the day, a weekend. A mismatch there would point to disagreement between CDP's conversion and CTradePeriodPC's bar numbering, especially around a last bar cut short by the close.